On the resolve-products screen, a refresh where the missing-product list comes back empty of data wipes the full product catalogue. The comment above the code says both lists should stay as they were, so the catalogue should survive a failed fetch.

Right now, when SdpFacade.MissingProductList returns null, the conditional sets AllCollection to null. That contradicts the comment just above it, which says a null missing list leaves both lists as they were. MissingCollection is only touched inside the block guarded by missingProducts and AllCollection both being non-null, so it is already preserved. AllCollection, though, gets cleared. Whatever the control binds to it probably goes blank until the next successful refresh. The simplest fix that matches the stated intent is to make the null branch yield the current AllCollection. The catalogue fetch still happens only when the missing list arrives, which avoids a pointless DalnetixProductList call.

On a first load AllCollection may already be null, and it stays null, which is fine because the guard handles it. A test should stub MissingProductList to return null after a successful load. It should check that AllCollection and MissingCollection keep their previous contents and that DalnetixProductList is not called.